The chart-type list editor is still tied to the old chart command set from ChartCommands. It reads the current chart type through a getter method and builds commands from that object. The chart-type formatting model now supplies this information. The editor should take its chart-type data from that model, so it stays consistent with the rest of the formatting panel and no longer depends on the old command-set type.

Today ChartTypeListEditor holds a ChartCommands.ChartTypeCommandSet. It gets the current type by calling GetChartType() in two places. ApplyModel uses it to show the selection. The selector-changed handler uses it to restore the category view when ExecuteCommand fails. It also calls CreateCommand(chartType) on the same object to build the change. I want the field and the SetCommands parameter to become ChartTypeFormatting.ChartTypeInfo. The current type is then read through its ChartType property instead of a method.

I am keeping the field name and the SetCommands signature shape, so callers only have to pass the new type. Whoever calls SetCommands, probably the chart formatting panel, needs a look to make sure it hands over a ChartTypeInfo. ChartTypeInfo must expose a CreateCommand(chartType) that returns a Command, because the handler still relies on it. The rollback path matters. If the command is rejected, the list should show the selected category again with the unchanged ChartType value. A test should cover both that path and ApplyModel showing the model's ChartType.